The grammar partial-class files of the parser carry using directives that point at namespaces nothing references, or that may no longer resolve, including a Stack alias to Antlr.Runtime.Collections.StackList. This stale header clutter should be removed so the grammar sources stay lean and keep compiling cleanly.

This file's header imports Talmerex.VisualExpert.ParserV2.Symbol, Model.Application.Statement, Model.CRUD.Statement and Model.Procedure.Routine. Inside the namespace block it also aliases Stack to Antlr.Runtime.Collections.StackList, next to the IList, ArrayList, IDictionary and Hashtable aliases. I believe nothing in this partial class uses those namespaces or the Stack alias. The same leftover header pattern appears across the sibling grammar files, so I am cleaning them all together rather than one at a time. The Model namespace and the remaining aliases stay, because the code may still rely on them.

The risk is a type that compiles only through one of these imports, for example an unqualified name from Symbol or one of the statement namespaces. Before dropping each import, I need to search the rest of this file for such names. The real check is a full rebuild with no new unresolved-type errors. Beyond that, the parser's existing tests should give the same results as before, since the runtime behaviour should not change.